The per-player final sync point for update jobs does not wait for the wheel spinner job. Code that relies on the end-of-update handle can therefore run before wheel spinning finishes, which risks race conditions or safety errors. The end handle should cover every per-player job, wheel spinning included.

Right now `_playerUpdateEndJobHandle[i]` is built from two groups. The first combines the enemy car, another-player car and ghost car handles. The second combines props, minimap and tire bounds notifier, and then the replay recorder is folded in. `_wheelSpinnerJobHandle[i]` is never part of either group, even though the comment calls this the absolute final sync point for all jobs. Anything that completes or chains on the end handle can probably touch data the wheel spinner is still writing, or leave that job unfinished at frame end.

The smallest fix is to add the wheel spinner handle to the call that already folds in the replay recorder, using the three-argument overload of `JobHandle.CombineDependencies`. I don't want to restructure the groups. I still need to check where `_wheelSpinnerJobHandle[i]` is scheduled, to make sure it is assigned before this point for every player index. A test should show that completing the end handle also completes the wheel spinner job.